The panel's clickability depends on the order in which it is configured. If it is marked read-only and then given a value point, it becomes clickable again. Turning read-only off makes it clickable even when no value point is bound. A read-only panel should stay unclickable whatever is set afterwards. Leaving read-only mode should only restore clicking when there is a value point to act on, so a misconfigured screen cannot toggle nothing or override a read-only setting.

Two setters currently write `m_isClickable` without regard to each other. `SetValueIO` trims a non-empty name, looks up `Address_D_ValueIO` through `JSeqCon.JIO_Find_Point`, and then sets `m_isClickable = true` unconditionally. That wipes out an earlier `SetReadOnly("true")`. The false branch of `SetReadOnly` also sets `m_isClickable = true` unconditionally, so a panel with no value point becomes clickable. `OnMouseClickCallBack` relies on that flag, which means the final result depends on call order rather than on the combined state.

I want each setter to compute clickability from both inputs. `SetValueIO` should set it to `!m_bReadOnly`. The false branch of `SetReadOnly` should set it to `Address_D_ValueIO >= 0`. I could add a separate recompute helper, but two one-line expressions are enough, and the doc comments on both methods and on the click handler need updating to match.

There are edge cases to check. `SetValueIO` still makes the panel clickable when the lookup fails and returns a negative address, but a later `SetReadOnly("false")` would leave it unclickable, so the two paths disagree on a failed lookup. I also need to confirm what `Address_D_ValueIO` holds by default and after the empty-name unbind path, because the new check assumes an unbound panel has a negative address. The Hand cursor is still set when leaving read-only even if the panel stays unclickable, which is worth a look. Tests should cover read-only followed by binding (unclickable), unbound followed by read-only false (unclickable), and bound followed by read-only false (clickable).